Two test classes each carry their own private helper that puts a condition into the battle's condition table, with near-identical bodies. I want one shared way to build test conditions, so the two copies cannot drift apart and new tests have a single place to go.

Right now this test class has a private Condition(id, type, parts) helper. It reaches into Game.g_BattleControl.m_battleAbility.m_ConditionList, removes any entry with the same m_iConditionID, builds a ConditionNode named "condition" plus the id, adds the parts to m_effectPartList and appends the node. BattleEventTests has its own copy that does the same thing with the type fixed to LongTurnBuff, and it assigns the list from parts.ToList() where this one calls AddRange. That is the same logic written twice in slightly different forms.

I'll move this class's version, which takes the type, into BattleWorld as a public static next to Ability, since that is already where the shared table fixtures live. Both local helpers become one-line forwards. That way their call sites stay as they are. BattleEventTests passes LongTurnBuff. Replace-by-id has to keep working so tests that redefine an id don't pile up duplicate entries. The existing tests in both classes should pass unchanged.